The rule for comparing data-store version strings (numeric part by part when they parse, plain string comparison otherwise) is written twice: once inline in Location's check against "3.0", and once privately in the migration helper. I want one shared rule, so the check and the migrations cannot drift apart.

Today a Location getter parses CurrentDSVersion with Version.TryParse and compares it against new Version(3, 0). If it does not parse, it falls back to String.Compare with "3.0". DataMigrationHelper has its own private CompareVersions that applies the same rule to two arbitrary strings. The two copies match in behaviour because "3.0" always parses, but they are separate code. Anyone who changes one, for example how null or odd text is handled, could miss the other. Then the entity's version check and the migration gates would disagree about the same install.

I'll move the helper onto Location as an internal static CompareVersions and make the getter call it with "3.0". DataMigrationHelper then calls Location.CompareVersions and drops its private copy. The helper already takes a Location, so depending on it costs nothing. Internal should work if both live in the same assembly, which I still need to check. The edge cases stay as they are. A null version fails TryParse, and String.Compare(null, "3.0") is negative, so the getter stays false. This also keeps the migration comment true that a null sorts first. Tests should cover:
- "10.0" above "3.0"
- "3.0" not above itself
- null below everything
- non-numeric text falling back to culture-sensitive string order